Several test classes each carry their own copy of the same setup: a fresh saved-data folder in GAME_DATA, an engine reset, scene registration, sometimes a home-scene load, and in some places a throwaway local HTTP server started by hand. The copies have started to drift, and each one adds usings and boilerplate that hide what the test is checking. I want the home-screen tests to use the shared session setup instead of a private one, and to keep only the tests that still belong in this class. Behaviour under test should not change.

Right now this test class has its own static Fresh(). It points GAME_DATA at a new temp subdirectory, calls Host.Reset() and Scenes.RegisterAll(), then calls MyInApp.Instance.checkL() so the cached edition matches the new folder. The promotion, community and editor tests each have a near copy of this. The promotion and community tests also start an HttpListener by hand on a port taken from a short-lived TcpListener. I am moving all of them onto the shared helpers: a fresh-world setup, PlayerSession.StartHere() returning the session so callers can read its Data folder, and a small Server.Site that serves bytes from a request callback and hands back the base address.

Once the private Fresh() is gone, the in-process tests here that still call Fresh() must bind to the shared one. That is probably through the static import of PlayerSession, which the other test files use. I need to check that it is in scope in this file and that the shared version still leaves the edition in the state those tests expect. After that, System and System.IO are no longer used in this file, so those usings come out. LoadingScreenSceneTable also leaves this class. It checks how SceneLoading maps each SceneToLoad request to a scene name, including the fallback for an unknown value, and that the request is reset to Home. I should check whether that mapping is covered somewhere else, because once this test is gone nothing here checks it.

StartHere now returns the session instead of nothing, so the method group s.StartHere no longer converts to the Action that Capture takes. I will wrap it in a lambda. Changing Capture to take a Func would also work, but the lambda keeps the call site local and leaves every other Capture caller as it is.

The tests themselves pin down what matters. The purchase flow should still report Inapp.loadPurchaseDetails when the session starts again. The video-level tests should still pass on a world built by the shared setup. The other test files should build without their own listener code.